When one patient has the same grouped procedure on more than one bill, the result verification screen mixes the bills together. Under each bill's "Main Procedure" header it lists the tests from every bill with that procedure. The "Edit Group Result" button can also show on a bill whose tests aren't waiting for machine values. Each bill section should list only its own tests and show the group-edit option only when that bill's own tests need it.

In DrawResult, each main-procedure header is followed by a loop over `dt.Select` filtered by `pd_code` and `bmc_cnt`. Nothing ties the rows to the bill, so when two bills for the same patient carry the same procedure at the same line count, both sections pull in each other's rows. The group-edit check has the same gap. It asks whether any row with that `pd_code` has `TSC_ENTERED='J'`, so one bill pending machine entry makes "Edit Group Result" appear under every bill with that procedure. The button itself already carries `data-bmcSlno`, which suggests the intent was always per bill.

The narrowest fix is to add `bmc_slno = row("bmc_slno")` to both Select filters. I don't want to restructure the outer grouping. The header lookup, which only takes `MainProcedure` from the first matching `pd_code` row, can stay as it is, because the name doesn't differ by bill. The test should use patient P003, who has bills B0302 and B0305, each with the lipid profile on line 1. It should split the output on the header and check three things: each section's rows carry only that section's `data-bmcslno`; B0302 has 4 rows and B0305 has 3; and "Edit Group Result" appears only in B0302's section.